Several screens built in code come up slightly wrong. On Options, the music and sound buttons show no icon until they are first toggled. The sensitivity slider probably still uses the default range instead of the game's. Category and item buttons in the wardrobe have no base artwork. The Streaming image on the Test1 scene starts with a placeholder sprite that does not match what it shows. Persistent objects may also start up after the scene components that rely on them. Every screen should look right and behave consistently from its first frame.

The Scenes class builds every screen and prefab in code, and it sets the execution order up front. Male and Truck run at -20 and CustomizationController at -10, but PersistentBehavior has no entry. Components that live across scenes therefore get no fixed place relative to the customization controllers. Those controllers probably read state the persistent objects set up, such as audio settings or saved data. I will give PersistentBehavior -30 so it runs before all three. Adding it to the same order table keeps the ordering in one place and avoids special-casing each controller.

On the Options canvas, musicImg and sfxImg come from Btn with no sprite. The toggle logic probably only sets the on or off sprite when pressed, so the first frame is blank. When the player's settings are off, the controller still has to replace the image. So I will preload the "on" sprites, Sprites/button_music_on and Sprites/button_sound_on, and leave the off case to the controller. The tests check for button_music_off after a restart, so the controller's refresh on start still needs to happen. That is worth checking. The sensitivity Slider is created with AddComponent, so it keeps the stock 0..1 range. Stored sensitivity values are probably outside that range and would be clamped. I will set minValue to 0.5 and maxValue to 2.5. A saved value outside that range would still be clamped, and that edge case may need a look wherever the value is loaded.

The wardrobe prefabs are similar. CatButton gets category_unselected as its resting sprite, which the selection code then swaps for category_selected. ItemButton gets item_buy as its base. Setting these in the prefab builders means every instance starts correct. The Streaming image on Test1 uses a sprite named "none". I will name it "logo" so the placeholder matches the asset UseStreamingAsset loads.

Tests should pin down these points. The Options screen shows button_music_off and button_sound_off after toggling, and these states hold across a restart. Category buttons show category_unselected when not chosen and category_selected when chosen. Canvas/Streaming ends up showing the logo image. The sensitivity slider accepts values across 0.5 to 2.5. With the new order, audio state should also be in place before the truck customization screen plays its sounds.